The code that handles scores and coin counts is full of explicit `(int)` casts on values that already convert to int on their own. The casts make the score logic harder to read. I want them gone across the codebase, with the in-game UI, score reporting and coin crediting behaving exactly as before.

Right now `InGameUI` casts `ScoreKeeper.Score` to int before calling `UpdateScore` in `OnEnable` and before calling `QuestAssistant.ReportScore` in `Exit`. It also casts `ScoreKeeper.Highscore` in the new-record check (`newScore == Highscore + 1`) and in the `Math.Max` that builds the "TOP" label. These members are probably wrapper types with an implicit conversion to int, so the casts add nothing. The same cleanup applies to `GameService.UpdateHighscore`, where the score is an `ObscuredInt` passed to `Social.ReportScore`, and to `Cart`'s uses of `Constants.COINS_FOR_CART`. Other call sites probably need the same review.

The risk is overload and operator resolution rather than runtime behaviour. I need to confirm that `Math.Max(newScore, Highscore)` still picks the int overload and is not ambiguous. I also need to check that `Highscore + 1` and the `==` against an int resolve to the same integer comparison and not a user-defined operator with different semantics. Tests should pin down three things: the displayed score, that the new-record banner and sound fire exactly when the score reaches highscore plus one, and that the TOP label shows the larger of the two values.